When the subscription service refreshes the identity-provider cache-loading info for one configuration, it creates a throwaway client just for that one query and never releases it. The connection and its resources then stay open after every refresh. The client should be released as soon as the query finishes, whether or not it returns a result.

At present the method builds a ServiceIdentityProviderClient inline. It gives it the server configuration, the identity-provider configuration and a ServiceIdentityProviderCallBackBouchon stub, so the answer does not reach subscribers. It calls GetInfoChargementCacheIdentityProvider on that client and writes the entry into GetInformationsChargementCache only when TryGetRetour succeeds. The client is never disposed. The `using` fits this client only if it implements IDisposable, which still needs a check. If it does, each refresh probably leaves a channel or connection open until finalization, if that ever happens.

I'll hoist the client into a local with a using declaration. Disposal then happens at the end of the method on every path: when TryGetRetour fails, when it succeeds, and when the call throws. A try/finally would do the same with more noise. The using declaration keeps the existing single-query structure and the comment's intent. A test should check that the client is disposed after one call, both when a result comes back and when none does, and that the cache entry is still written only on success.